The Anthropic engine's streaming request path creates the request message and the response stream, then disposes each through a separate throwaway discard variable. The pattern reads oddly and hides what owns the resource. Tidy it so disposal is tied directly to each declaration, with no change in behaviour.

Right now the streaming call builds the `HttpRequestMessage` with an object initializer that sets `Content`. It holds it in a plain `var` and then adds `using var _ = requestMessage` on the next line. The response body follows the same pattern: `stream` comes from `ReadAsStreamAsync` and is then wrapped in `await using var __ = stream`. Both work, but the discards make a reader ask whether something special is going on. Nothing is, because neither variable is reassigned or handed off before disposal. A `using var` declaration can carry an initializer directly, so I'll declare `using var requestMessage = new HttpRequestMessage(...) { Content = ... }` and `await using var stream = await ...ReadAsStreamAsync(ct)`.

Both resources still end up disposed when the method's scope exits, so header setup, the status check that throws `HttpRequestException`, and the `StreamReader` over `stream` are all untouched. The one nuance is that the declared locals become read-only. That's fine because nothing writes to them. In the same spirit, the tool-call loop in another engine can yield the `ChatToolCall` directly instead of through a temporary. Existing streaming tests should pass unchanged, and no new test is needed.